Several board utilities misbehave in editing and play. Clearing the board leaves tile objects in the scene and fails when there is nothing collected or when it is run twice. Laying tiles a second time stacks duplicates on cells that already have one. Searching for the closest piece only covers about half the requested range, so a zombie four cells away is missed with a range of 4. Pathing callers that pass a list to receive the flood-filled tiles get nothing back, and path depths can go stale. All of these should behave as their names and parameters promise.

Right now `Clear` calls `Destroy(tile)` on each `Tile` found under `TileParent`. That removes only the component, so the GameObjects stay in the scene. It should destroy `tile.gameObject`. After that it walks `_tiles`, which is null when nothing was collected and probably null again after an earlier clear, so a second call throws. I'll return early when `_tiles` is null. The test should call `Clear` twice on a freshly collected board and then check that the tile's GameObject is really gone.

`LayTiles` casts a ray down for every cell of `WorldLimits` and places a tile no matter what is already there. Running it again in the editor piles duplicates onto the same cells. Skipping any cell where `GetTile(x, y)` already returns a tile makes it safe to re-run, and I'll reword its comment to match. That skip only works if `GetTile` reflects the current state, so the usual workflow of collecting before laying still needs a look.

`FindClosest` builds its search window from `range / 2` on each side of the start coordinate, and its loops stop before the end index. With a range of 4 from (2,2), y only goes from 0 up to 3, so a zombie at (2,6) is never considered. I'll widen the window to the full `range` in each direction and make both loop bounds inclusive. The existing distance check then decides which candidate is closest. I considered keeping the halving and just fixing the bounds, but `range` is clearly meant as a radius, as it is for `GetPath`. A test that places a zombie at (2,6) and searches from (2,2) with range 4 pins this down.

`GetPath` accepts a `floodTiles` list but never writes to it, so callers who want the reachable area, probably for highlighting, get an empty list. I'll append the flood-fill result to it when it is non-null. In the flood fill, when a neighbour that was already visited gets re-parented to `current`, only `PreviousTile` changes and its `Depth` keeps the old value. That corrupts distance-based helpers such as `GetPathOfDistance`. I'll set the depth at the same point, adding `diagonalDistance` for diagonal steps and 1.0 otherwise, as new nodes already do. The existing path test, which expects three nodes from `GetPathOfDistance(2.5f)` and a null path past the rock, should keep passing.